When the application runs from a folder the user cannot write to, closing a view with a grid throws an exception while its column layout is being saved. Closing views should never fail just because the layout cannot be written. In that case the layout should simply go unsaved.

Right now gridControl_Unloaded calls SaveLayoutToXml(LayoutFile) with nothing around it, so it overwrites the layout on every unload. If the application folder is read-only, that call can throw UnauthorizedAccessException. If the file is locked or the disk refuses the write, it can throw IOException. Either exception escapes the Unloaded handler. The layout is only a convenience that the next Loaded restores, so losing one save is fine, and crashing is not. I catch those two exception types and ignore them. I don't use a blanket catch, because that would also hide real bugs in the grid's serialization.

The same unguarded SaveLayoutToXml call sits in the Unloaded handlers of the other grid views: another gridControl grid, the document items grid, the warehouse grid, the recurring-invoice grid and the documents grid. They all get the same two catches so the behaviour is consistent. Files that don't already import System.IO use the fully qualified System.IO.IOException. I should also update the summary comment to say that saving happens only when the folder is writable.

A test should make LayoutFile unwritable, then unload the view and check that no exception propagates.